The end-to-end scenario code that writes the golden JSON files (the qa26 split-bill, customers and points cases, and the qa28 payments cases) reads rows through small helpers with cryptic names. Two files use two different short names for what looks like the same job. Anyone reading or extending these exports has to open the helper to learn what it returns. I want clear, descriptive names that are the same in every scenario file, so the export code explains itself. The golden files must come out exactly as they do today, because other platforms compare against them.

The qa26 export collects the IDs of the bills the scenario created. For each bill it builds an anonymous object. The bill header comes from tblTranMaster and goes through FirstOrDefault. The lines come from tblTranDetail joined to tblItem, and there are also tblBillShare, tblBillPayment, tblBillLoyalty, the tblLoyalty ledger and tblCustomerLedger. The export adds the loyalty settings from Loyalty.Rules() and the tblClient customers, then serializes it all with indented output to the parent of the output folder. Every query goes through a helper called bns, which takes a SQL string and returns something enumerable that serializes as a list of rows.

The problem is the name, not the behaviour. Nothing about bns says it runs a query and turns the result into plain rows for serialization. The qa28 payments export does the same job through a helper called bnt. The scenario files also use other opaque names: bol for flattening a printed receipt onto one log line, Id for looking up a GST tax ID, and Fyi for taking a KOT on a table. A reader has to track down each one. I want a single descriptive name for "run this select and give me its rows", used the same way in qa26 and qa28. I will call it Rows so the call sites read naturally.

I could add a comment above each call or keep a local alias, but that leaves two names for one idea. Renaming at the definition and at every call lets the compiler find anything I miss. If bns and bnt are separate definitions, I want to end up with one shared helper in the partial E2EScenarios class, not two copies with a new name. I still need to check where each is defined.

The main risk is that the golden output changes. The property names in the JSON (bill, items, shares, customers, methods, clients and so on) come from the anonymous types, so a rename does not touch them. But if bns and bnt are two separate implementations, I have to compare them before merging. They could differ in how they handle DBNull, in the numeric types they emit, or in key casing. Any of those would quietly change one of the golden files. If they differ, the merged helper has to keep the qa26 and qa28 output as it is, or I keep the difference and make it explicit. An empty header query must still give a null bill through FirstOrDefault, and an empty child query must still serialize as an empty list.

Other files move with this. The payments export switches from bnt. The VAT/GST receipt check logs through OneLine instead of bol. The golden-tables setup looks up tax IDs through GstTaxId and takes KOTs through a steps object, which also holds the waiter and builds tax parts. An unused DataTables array and its comment also go. Every old helper definition has to be deleted once nothing calls it, so no stale duplicate is left.

To verify, I will build the project, which catches any call site I missed. Then I will rerun the qa26 and qa28 scenarios and compare the new golden JSON against the files from before the rename. Apart from the version string, they should match byte for byte, including the null bill case and the ordering set by each query's order by.